The nested Team1PlayerBindings helper in ScoreboardChopPage no longer builds now that the class is declared in more than one file. Its accessor code is also very long and repetitive, with six identical readers for GameStatusTextColor. Each accessor should be defined once, and the class should compile as a single type across its files. Bindings must behave exactly as they do today. A broken slot-to-player path must still show nothing, and writes through a missing player must still be dropped. The binding lambdas on ScoreboardPlayerOnePage should capture nothing, and unused imports there should go.

Team1PlayerBindings currently holds two kinds of members. The first kind are tuple accessors such as GetPosition, GetFantasyPoints and GetGameStatusTextColor1 through 6. Each one walks from the slot to Team1Player and returns the value with true, or the default tuple with false when either link is null. The matching setters (SetPosition, SetFirstInitialAndLastName, SetStatsText, SetFantasyPoints) write only when both links exist and otherwise return quietly. The second kind are the small handler pairs, such as PositionSlot and PositionPlayer, which return the slot and slot.Team1Player so that a change to either level is observed.

The build problem comes from the class being declared in two places. The other file's declaration of ScoreboardChopPage also contains Team1PlayerBindings, with its own constructor. Two non-partial declarations of the same nested type will not compile, so both need the partial modifier. Once the two parts merge into one type, every member can exist only once. Keeping the Get and Set accessors in this file would give duplicate members if they are defined in the other part as well. I need to check exactly where each accessor is defined after the merge.

My plan is to make this part partial and take all the tuple accessors out of it. The Slot and Player handler methods stay here unchanged. The code hints at a tidier option: fold GetGameStatusTextColor1 through 6 into one reader, since all six read the same property. I am not doing that here. The documentation says each numbered reader serves its own element, and the handler pairs are numbered to match. Collapsing them would be a separate change that touches whatever wires those numbers up. The class summary comments, including the note about which properties have setters, stay as they are.

The null semantics are the part I must not lose, wherever the accessors end up defined. A broken path returns the default tuple with false. For FantasyPoints, that means 0m with false, which differs from a real zero only by the flag. HeadshotImageUrl can be a real null with true. Setters on a broken path drop the value without any error. Any accessor in the other part must match these rules exactly, or the bound Labels, the BoxView colour and the CachedImage source will behave differently whenever a slot has no Team1Player.

On ScoreboardPlayerOnePage, the SetBinding lambdas become static. This is safe because each one reads only through its slot parameter. I will also remove the imports that nothing there uses any more: Popups, Resources.Themes, Utils and Utils.Logger. In the other ScoreboardChopPage file, the CustomControls import goes as well. Other changed files probably need the same partial adjustment, so I will build the whole project rather than trust this one file.

A test should bind a row to a slot whose Team1Player is null and check that every element shows its default. It should then assign a player and check that all six GameStatusTextColor targets update together, along with the status bar's GameStatusColor. It should write Position, FirstInitialAndLastName, StatsText and FantasyPoints through the bindings and confirm the player receives each value. It should also confirm that the same writes with no player are dropped without throwing. Finally, a FantasyPoints value of zero should be told apart from a missing player.